The time code type now lives in the shared infrastructure library, and the surrounding code is being moved over to it. The timeline database manager still declares and builds its BRAW (DLI) correction values with the old data-object time code. Those values are mixed with element time codes that are probably already of the new type, so this part no longer fits the rest of the code. The checksum loader should work with the shared type again. BRAW elements must still have their time codes corrected, exactly as before, so that timeline checksums stay the same.

The checksum loader reads only the enabled tracks and elements, together with their linked BRAW asset data, into a bare Timeline. For a BRAW (DLI) clip it reads a difference type from column 18. It builds tempTC1 from column 14 and tempTC4 from column 16, and only calls FromDB when the column is not null. If the element was transmitted as ieTCP_SOM, it shifts TCIn by tempTC1 minus tempTC4. When TCOut is not null, it shifts TCOut by the same amount and switches the element to ieTCP_IRQ. If the element was transmitted as ieTCP_IRQ, it shifts TCIn by tempTC4 minus tempTC1. It rebuilds TCOut from the original duration, rounded to tempTC4's video format, and it stamps that format on TCIn, TCOut and the element.

All of this arithmetic goes through IpdDataObject.TimeCode. Other files are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and DataPrimitif is moving with it. So newElem.TCIn.Value and TCOut.Value are probably of the infrastructure type by now, and feeding them into the old type's static helpers no longer lines up.

I'll add a file-level alias, TimeCode pointing at the InfraLibrary type, after the region and before the namespace, which is the same form the other migrated files use. Then every IpdDataObject.TimeCode in this loader becomes plain TimeCode. I prefer the alias to importing the whole InfraLibrary namespace. This file may also pull in IpdDataObject names, and a namespace import could make names such as DataPrimitif ambiguous, whereas an alias only binds the one name. Writing the full namespace at each use would bloat lines that are already long, and it would differ from the other files.

I'll also add a small private predicate, IfCaddyBill, that always returns false. Its name is unclear, but its purpose is narrow: it says whether the site keeps the raw BRAW time codes on timeline elements instead of correcting them. No setting in this code base turns that mode on, so the answer is a constant false and the correction keeps running. It is probably consulted by the condition around the BRAW block, so I still need to check its callers. That check should confirm that returning false means the correction path, not the skip.

I also need to confirm that the new type offers everything the loader uses:
- a parameterless constructor whose default state is what the code gets when column 14 or 16 is null;
- FromDB taking a UInt64, and the IsNull and VideoFormat members;
- static SubTimeCode and AddTimeCode;
- GetRoundedTimeCodeFromDifferentFormats taking a TimeCode and a byte.

The cast of tempTC4.VideoFormat to byte, for both the rounding call and newElem.VideoFormat, must still compile. The reader and exception paths are not touched, so a failed Select still ends in the catch returning null.

A test should load a timeline holding one BRAW element in SOM mode with both asset columns filled. It should check that TCIn and TCOut move by tempTC1 minus tempTC4 and that the element becomes ieTCP_IRQ. A second case in IRQ mode should check that TCIn moves by tempTC4 minus tempTC1, that the duration matches the rounded original, and that TCIn, TCOut and the element carry tempTC4's video format. A third case with null columns 14 and 16 covers the default-constructed values. An element with a null TCOut covers the branches that skip it. Most importantly, the computed checksum for a fixed timeline should be the same before and after the type move.